The scene setup in GameControl's initialization is hard to read and carries redundant noise. Each prefab load applies both a direct cast and an `as GameObject` to the same expression. That looks like the author wasn't sure which conversion applies. The local variables holding the looked-up or instantiated objects are single letters (a, c, d, e), so a reader can't tell at a glance which one is Achievements, SwitchesActive, SocialControl or NotificationControl. I want this block cleaned up so each conversion happens once and each variable says what it holds. Runtime behaviour must stay exactly the same.

Right now the setup code loads several prefabs through Resources.Load and instantiates them. The bullet pickup is created only in revenge mode without ball frenzy. Achievements, SocialControl and NotificationControl are first searched for with GameObject.Find and instantiated only if missing, and the clone is renamed so later lookups find it. SwitchesActive is always instantiated. Every Instantiate result is written as a parenthesised cast to GameObject followed by `as GameObject`. The trailing `as` applies to a value that is already typed GameObject, so it does nothing. The variables a, c, d and e give no hint of their role, and that matters most where the same variable is reassigned inside the `if(!x)` branch and then used for GetComponent.

I'm keeping the direct cast and dropping the `as`, not the other way around. If the resource were not a GameObject, the cast fails loudly at that line. An `as` on its own would yield null and push the failure into the following GetComponent or name assignment, which is harder to trace. Keeping the cast means failure behaviour doesn't change either. The variables become achievementsObject, switchesActiveObject, socialControlObject and notificationControlObject, matching the resource names. obj for the bullet pickup is already local to its small block, so I leave it.

Nothing about control flow should move. The Find-or-create checks, the assigned names "Achievements", "SocialControl" and "NotificationControl", the print of "Created Achievement Object", the freeze-time upgrade check, and the component assignments all stay as they are. The NotificationControl object is still looked up or created but never stored in a field. That is existing behaviour, so I'm not changing it here. The same redundant pattern appears elsewhere: a Find with `as GameObject` in InputManagerOptions, and Material loads in both enemy spawner classes. I'll tidy those in the same pass so the project reads consistently. Other call sites probably exist and are worth a search.

Since this is a pure cleanup, a test should pin down that starting a scene still produces exactly one Achievements, SocialControl and NotificationControl object even when they survive from a previous scene. It should also check that the component fields are non-null, and that the bullet pickup appears only in revenge mode without frenzy.